Several identifiers in the LTEngine code carry misspellings that make the code harder to read and search. Examples are IsAccesptName on the server and admin log response documents, macroBeforeCheckShowSubRecuresion, HttpdEnveironment, RelpaceRequestURI and CheckConditon. These names should be spelled correctly everywhere they are declared or called, with no change in behaviour. Anyone grepping for "Accept", "Recursion", "Environment", "Replace" or "Condition" should find them.

In this file the DeleteLog case calls ServerLogResponseDocument.IsAccesptName on the TARGET parameter. It negates the result and passes it as the third argument to writeAndDoDeleteLog. The private helper macroBeforeCheckShowSubRecuresion walks multipart mail bodies depth first. It calls itself for nested InetMailPartMultiPart parts, and the before-check display calls it on mail2.Multi. These misspellings are the only problem. The logic is correct and must stay exactly as it is.

I am renaming at the declarations and at every call site, not adding correctly spelled aliases next to the old names. The names are internal: the helper is private, and the public ones belong to the engine's own classes. Aliases would keep the typos alive. For the private recursive helper, the declaration, the recursive call and the external call must all change together, or the build breaks.

The public renames reach into other files. IsAccesptName becomes IsAcceptName on both ServerLogResponseDocument and AdminLogResponseDocument, and the admin DeleteLog case needs the same update. HttpdEnveironment becomes HttpdEnvironment in the class, its constructor and every response document that takes it. RelpaceRequestURI becomes ReplaceRequestURI, and CheckConditon becomes CheckCondition. I still need to search for any remaining uses of the old spellings, including reflection or string-based lookups that a compile would not catch. Because behaviour does not change, a clean build is the main check. A test could confirm that IsAcceptName accepts a listed log name and rejects an unlisted one. It could also confirm that the leaf parts inside nested multipart parts still each get their own rule line.